Several variable names in the battle scene code say the wrong thing. In the starfield texture generation, the loop index over texture columns is called width2, which says nothing about its role. In the crate reward animation, the preserved z coordinate is stored in a variable called x. The box drop method takes a percentage of the ground width under the name verticalPosition, though it sets the horizontal position. These names mislead readers. They should match what the values mean, with no change to behaviour.

In the starfield generator, the outer loop walks the texture's x axis from 0 up to but not including texture.width. It steps by def.ColumnFrequency. For each column it places def.StarsPerColumn stars at random heights. Alpha is drawn from Rnd.Range(64, 255). Above def.BigStarThreshold a star becomes a plus shape, and above def.VeryBigStarThreshold it becomes a 3x3 block. The index is named width2, but it is a column coordinate and never a width. Every SetPixel call reads it as the x argument, including the neighbour offsets at plus and minus one. The surrounding comment already talks about columns, so renaming it to column matches the comment.

The fix is a plain rename across the loop header and all the SetPixel calls. I could rename it to x, but column fits the ColumnFrequency wording and leaves no doubt. The same kind of mislabel shows up elsewhere in the scene. In the crate animation, a local named x holds localPosition.z, and it should be z. In the box Drop method, a parameter named verticalPosition is multiplied by Ground.Instance.Width and becomes the x coordinate, so it should be horizontalPosition. Its explanatory comment needs updating to use the new name as well.

Nothing changes at runtime. The loop bounds, the step, the thresholds, the random ranges and the edge handling through SetPixel all stay exactly as they are. Renaming the Drop parameter might matter if any caller passes it by name, so I should check the call sites. A test is barely needed. At most, one could seed Rnd and compare the generated texture before and after the rename to confirm the output is identical.